SzukajPozWDT for KASARodzajeDok throws a NullReferenceException when the object's syRejestru or syRodzDokumentu is null, because the lookup calls ToString on them. The lookup should return the matching row instead, treating a null key as equal to an empty (DBNull) cell.

SzukajPozWDT scans the DataTable and compares OkresO, SyRejestru and SyRodzDokumentu as text against the object's fields. okresO is already safe: a null value becomes "", the same text as a DBNull cell. The two string fields are another matter. Calling ToString on a null string throws, which is why the doc comment tells callers they must not pass nulls. I'd rather make null match a null column, the same way okresO does. Replacing each ToString with a null-coalescing to "" does that. It also drops a pointless ToString call on a value that is already a string. A preliminary null check that returns -1 would be wrong, because a row with DBNull in those columns should still be found.

The sibling lookups for KASADokumentyNaglowki and the KASARaportyObroty scan have the same pattern on syRejestru, sySlowObEw and syAnalObEw, so I'll fix them alongside this one. The doc comments need updating too. A test should pin down three cases. A null syRejestru or syRodzDokumentu finds a row holding DBNull there. It does not match a row with a non-empty value. Non-null keys behave as before.